After saving, the open document still runs on its old segment table. Saving drops the blank rows left by deleted nodes and recounts the segments, so the written file no longer matches that table. Browsing or editing after a save can then show or write the wrong content. Saving also leaves extra swap files behind for segments that were never loaded. What I want: after a save, the editor works from the file that was just written, opened fresh from its top and not treated as changed. Progress should be visible on every save, and the "Save As" menu handler should carry a name that matches its menu item.

Today `Save_Entire_File` writes each segment in file order. Buffered segments come from `topList` through `WriteListBoxToFile`, and swapped ones are merged with `combineOneSwapFileIntoTempFile`. A segment that lives only in the source file is first read by `WriteSourceSegmentToSwapFile`. That helper writes a swap file and puts the entry count into `storage(segment, 4)`, and the segment is then merged from that file. The idea was that nothing would be read later from byte offsets of a file that had just been replaced. The progress bar only moves when `showProgress` is passed.

That plan does not hold up. Writing drops the blank rows of deleted nodes and recounts segments. So even with every segment in a swap file, the table in `storage` describes a file that no longer exists in that shape. Continuing with the old table after a save is the real fault. The swap files made on the way only add disk work and change `storage` as a side effect.

The cleaner fix is to treat the saved file as a new document. I considered patching the segment table to match the output, but the recount happens inside the writers, and rebuilding the table by hand would duplicate what opening a file already does. So I replace `showProgress` with `reloadAfter`. When it is set, I clear `DataIsDirty`, point `xmlfile` at `full_pathname`, set `parser` to Nothing and call `OpenFile()`. Clearing `parser` matters because `OpenFile` shows FormNag when `parser` is set, and this reload is not a user open. When `reloadAfter` is off, the caller has to reopen the file itself, and the summary says so. Progress is now shown on every save.

Since segments are no longer kept for later use, the source-only path needs no swap file. I turn `WriteSourceSegmentToSwapFile` into `ReadSourceSegment`, which returns the filled `ListBox`, and pass that list to `WriteListBoxToFile` with segment -1. I still need to confirm that -1 is what `WriteListBoxToFile` expects for a list that is not `topList` and not tied to a live segment. The branch order also changes. A segment with an existing swap file is merged from that file, and only a segment without one is read from the source, so a missing swap file now falls back to the source cleanly. I also rename `SaveXMLFile` to `FileSaveAs_Click`. The event wiring and every caller of `Save_Entire_File` probably live elsewhere and need a look, because the second argument now means "reload" rather than "show progress".

On edge cases: the reload comes after the temp file replaces the target and after `fileSize` is set. The early returns, when `sourceRead` is false or when no temp file was produced for an unhandled encoding, leave the document alone and skip the reload, which is what I want. The debugger guard at the top of the handler stays as it is. Reloading while the source was only partly read cannot happen, because of the `sourceRead` check.

For tests, I would open a file large enough to span several segments, with some loaded, some swapped and some never touched. I would delete nodes, then save with reload on. The written file should hold every segment in order without the blank rows, and no new swap files should appear for untouched segments. The `.stb` file should be gone and `fileSize` should match the file on disk. After the reload, the view should start at the top, no FormNag should appear, the document should not be dirty, and browsing any segment should show the saved content.